The thumbnail list control marks "nothing selected" with a bare -1 literal. It is set at construction and when the list is cleared, and it is tested before redrawing the selection. Other parts of the project are moving to named shared values for the same idea. The control should use the same shared meaning for "no selection" so the code reads clearly and stays consistent.

The control keeps selectedIndex at -1 when nothing is chosen. It sets this in the constructor and when the images are cleared, before updateRowsCols. Two paths compare against -1 before erasing the old frame: the one that changes the selection via newSelectedIndex and DeleteSelectedFrame, and the one that redraws with drawFrame and drawOne. The form now initialises oldSelectedIndex from the shared "no selection" value in Common.Limit. If the control keeps its own literal, the two could drift apart. I will replace every -1 sentinel here with that shared value rather than add a private constant, so one definition covers both.

The shared value must equal -1. The form's startup comment still says the grid's SelectedIndex is -1 from the designer, and callers may still compare with -1 directly. That needs a look, but the behaviour should not change. A test should check that a fresh control and a cleared control both report no selection. It should also check that selecting with nothing selected skips DeleteSelectedFrame.